When the workflow database can't be reached, the DMS document calls (committing comments, getting the document lock, checking a document in, checking it out) fail with a NullReferenceException. The real connection error never reaches the caller. These calls should surface the connection's own error instead, so that anyone diagnosing an outage sees that the database is unreachable rather than what looks like a code bug.

In each of these DMS methods, the finally block closes the connection if needed, disposes dcnConnection, and then unconditionally calls dcmdCommand.Dispose(). If opening the connection throws, the command has probably not been created yet, so dcmdCommand is still null. The Dispose call in finally then throws a NullReferenceException, which replaces the original exception. I'll guard each of the four dcmdCommand.Dispose() calls with a null check. I'm keeping the existing finally structure instead of switching to using blocks. That leaves the rest of the cleanup exactly as it is, and the fix stays small and uniform across the methods. I don't touch the dcnConnection disposal.

The test should point DatabaseConfig.WorkflowDBConnectionString at an unreachable port by appending ";Port=1". It should run CommitDocumentCommnets, GetDocumentLock, CheckInDocument and CheckOutDocument, and assert that each throws some exception that is not a NullReferenceException. I don't assert a specific provider exception type, to avoid tying the test to the driver. The connection string is global state, so the test must restore it in a finally block or it will break the tests that run after it.